Each formatter's Info() method builds its metadata string into a throwaway local and then returns that local. STUFF does this, as do LTRIM, RTRIM, UPPER and the others. The extra variable adds noise for nothing. These methods should return the string directly, with no change to the text they return.

Right now the Info() method on the STUFF formatter concatenates the mirorel:info XML into a local named s and then returns s. That XML is the title, the FSQLSTRING block, the start, length and replaceWith_expression inputs, and the output element. The local has no other use. It is never modified or checked before being returned. The same pattern repeats in the sibling formatters: LTRIM, RTRIM, ASCII, UPPER, LOWER, LEFT, RIGHT and SOUNDEX. I want to fix them all in one consistent pass rather than leave a mix of styles.

I'll turn the assignment into a return of the same concatenation expression. The string literals and their order stay exactly as they are. The returned value should therefore be identical, character for character. That includes quirks I'm deliberately not touching here, such as ASCII's req attribute. A test can compare each Info() output against its expected XML to confirm nothing shifts. Any other formatters following this pattern probably need the same treatment, so I still need to check the rest of the namespace.